Plugins in the suite can only read store-wide settings. There is no way to give a single entity, such as a category or manufacturer, its own settings that fall back to the store's values. Plugins need these per-entity settings, and need them resolvable from the container.

The core plugin's dependency registrar currently wires up localized settings, the install helper, generic attributes and the catalog services, but nothing for per-entity settings. The new EntitySettings services are in place: EntitySettingService stores each settings property as a row keyed by type name and property, and overlays these rows on the store's settings. EntitySettingsInstallerService seeds defaults for entities that have none and removes all rows for an entity type. Until both are registered, any plugin that asks for them fails to resolve.

I register them as transients next to the other helpers, using the same lifetime as the rest. The installer takes IEntitySettingService, so the two have to be registered together. Both also rely on IRepository<EntitySetting>, so the table mapping and migration probably need a check. A test should resolve both interfaces from the container and confirm that installing defaults twice creates no duplicate rows.